On Mono without a desktop, choosing Help > Documentation when the documentation folder exists makes the program fail, because nothing is there to open a folder. The menu item should open the folder where it can. Where it cannot, it should report the reason through the program's usual error handling, and the program should keep running.

Today DocumentationMenuItem_Click checks that Globals.s_applicationDocumentPath exists and then calls Process.Start on that path with nothing around it. Mono opens a folder only through a desktop file opener such as xdg-open. Without one, Process.Start throws, and the exception escapes the menu handler. I plan to wrap only the Process.Start call in a try/catch and pass the exception to modMiscellaneous.SystemErrorHandler with the handler's name and ModuleName, the same way the rest of the program reports faults. The missing-folder branch stays as it is. BacLinkMainForm has the same bare Process.Start on its Documents folder, so it gets the same guard using MainModule.SystemErrorHandler.

The test points s_applicationDocumentPath at an existing config folder and clicks DocumentationMenuItem. It then checks that no MessageBoxForm came up and that the main form is still visible. That assertion probably depends on what SystemErrorHandler does with the false argument I pass, which still needs a look. Afterwards the test resets CancelAnalysis and s_errorEncounteredDuringAnalysis, because the handler may set them.